The Bing Maps script helpers in the BingMapAjaxHelpers namespace are full of dead weight. Lists are built and never read. Intermediate variables are assigned and immediately overwritten. Geometry objects are constructed only to be replaced. Coordinates that are already doubles are round-tripped through strings. Caught exceptions are copied into unused strings. This clutter produces compiler warnings and makes the long script-generating methods hard to read and review. I want these methods tidied so they emit exactly the same JavaScript and behave identically, but without the unused locals, redundant assignments and pointless conversions.

These methods (the main-map counties builder, GetDistrictsJavaScript, GetMapInsetCountiesJavaScript, GetMapInsetDistrictsJavaScript, CreateClippedPolyFromBoundingBox, GetLabelLocation and the coordinate parser) all follow the same pattern. They walk placemarks, multigeometries and polygons, parse coordinates, optionally run them through KMLPointReduction, and append Bing Maps JavaScript to a StringBuilder. Along the way they leave many values that nothing reads. Examples are pmpolylist, polyList and multiPolyList built with Select(p => p).ToList() while the loop iterates the source collection directly, districtsName, collectionSize, and string holders like districtsScript that start as "" and are only used to return scriptBuilder.ToString().

The reduction step goes through myCoordinates2 and myCoordinates3 before landing back in myCoordinates. I'll chain it straight through myCoordinates: GeneralizePolyPoints first, then CleanPolygons on that result. The order and arguments stay the same, including reduceZoomLevel. Likewise, insetRegionGeom and kmlRegionGeom are initialised with new SqlGeometry() and then reassigned from STGeomFromText. Declaring them at the point of real assignment removes a throwaway allocation without changing the value.

In the vertex loops there is a `foreach (var mycoordinate ...)` that just copies into `myCoordinate`. I'll name the loop variable myCoordinate directly. The JavaScript text is unchanged because the same Latitude/Longitude properties are concatenated. In the non-multipolygon branches, vsize is computed but never tested, so it goes. In the multipolygon branches it guards the append, so I keep it and initialise it in its declaration. Those `.ToList()` calls are pure projections and the lists are never used afterwards. Apart from forcing enumeration, which an XML-deserialized array doesn't need, dropping them has no observable effect.

In CreateClippedPolyFromBoundingBox, lon and lat are produced by double.Parse(v.Longitude.ToString()), which round-trips a double through a string. Using the double directly is cleaner. It could differ only if ToString() lost precision or culture settings broke the parse. If anything, reading the value directly is more faithful, and the string appended to the WKT still comes from the double's ToString(), so the text should match. That is worth a spot check.

The catch blocks assign ex.ToString() to a local that nothing reads. I'll switch them to `catch (Exception)` with the same bodies, so the swallowing behaviour is preserved exactly. I'm not trying to fix error handling here. In GetLabelLocation, labelGeom is initialised to a fresh SqlGeometry. I'll declare it without an initialiser, but only after confirming it is definitely assigned on every path before use. The try sets it on the normal path and the catch assigns the centroid, so the compiler's definite-assignment check will tell me if I've missed a path.

The right check is behavioural equivalence. For a fixed counties and districts KML input and a fixed reduceZoomLevel, each of the four script generators should produce byte-identical JavaScript before and after the cleanup. CreateClippedPolyFromBoundingBox should return the same WKT for a sample polygon and box. A test that snapshots those strings pins down that nothing drifted, especially the reduction order and the coordinate formatting in the WKT. It should also confirm that the build has no new warnings.